The geometry wrappers in NotIfc.Geometry (BSplineSurfaceWithKnots, BSplineSurface, BSplineCurveWithKnots, BoundaryCurve, CartesianPointList2D and others) refer to the schema version by the bare name IfcVersion. That name is probably now ambiguous, or binds to the wrong type, so these classes no longer build reliably. Every version reference in these wrappers should clearly mean Obtevia.MicroIfc.IfcVersion. Spawning and reading should keep working for IFC4 and IFC4x3, and IFC2x3 should keep failing with the same messages.

Today each wrapper relies on a using directive to resolve IfcVersion. That covers the protected or private constructor parameter, the case labels in the switch over db.Version, and the version passed when a wrapper is built after Spawn or from an Ifc4 or Ifc4x3Add2 item. The switch only compiles if the labels have the same type as db.Version, which is the MicroIfc enum. The bare name is fragile. If another IfcVersion becomes visible, probably one in NotIfc or a namespace it imports, the compiler reports an ambiguous reference or binds the name to the wrong enum. I still need to check which type actually collides.

I could add a using alias at the top of each file instead. But C# looks up members of the enclosing namespaces such as NotIfc.Geometry and NotIfc before it looks at aliases declared at the compilation-unit level. A type named IfcVersion in those namespaces would probably still win over the alias. Writing Obtevia.MicroIfc.IfcVersion in full is unambiguous in every case, easy to search for, and leaves no local convention to keep in sync. I apply it mechanically wherever the enum appears: parameters, case labels, and constructor arguments. Behaviour does not change. The cases for IFC2X3_TC1, IFC4_ADD2_TC1 and IFC4X3_ADD2 keep the same bodies and exception texts, and the default branch is untouched.

The same treatment has to reach every other file in this namespace that uses the bare name, including some not yet touched here. After that the project should build with no ambiguity. Tests should cover three things. Spawn on an IFC2x3 database must throw the "does not exist" message. Spawning on IFC4 and IFC4x3 databases must return wrappers that carry the matching version and the id that was written. Reading constructors such as BoundaryCurve(Ifc4.IfcBoundaryCurve) must record the correct version.